The logic for escape and tap input exists twice: once in the script interpreter's command handling and once in the test helpers. The two copies can drift apart. Scripted commands and hand-written tests should send exactly the same key and mouse presses from a single definition.

Right now `Play.Escape` and `Play.Tap` each call `Program.Press` with their own lambdas. The "escape" and "tap" branches in `Program`'s command loop repeat those same lambdas inline: escape presses and releases `KeyCode.Escape`, and tap presses the mouse at the screen's centre and then calls `EngineLoop.ReleaseMouse`. If someone changes the tap position in one place, the scripted runs and the tests stop matching. I'll move `Escape` and `Tap` into `Program` as public methods, have the command branches call them, and remove the helpers from `Play`. With that done, `Press` has no callers outside `Program`, so I can make it private, which stops callers from building their own variants.

Call sites in HudTests (the pause dialog and TapToContinue) and in MenuTests (the quit screen) switch to `Program.Escape` and `Program.Tap`. Other test files still need a check for any remaining `Play.Escape` or `Play.Tap` calls. Behaviour should not change, so the existing pause, quit and level-advance assertions already cover it.